Confirming an ascension currently does nothing: the ascension input reaches PlayerAscensionSystem, but its Execute body is empty, so the game's ascension value never changes and nothing listening for it is told. The player's ascension should take the requested value and notify its listeners.

PlayerAscensionSystem already has its trigger and its filter, which keeps only input entities marked as executing. Its Execute is empty, though, so an ascension request is collected and then dropped. The other player input systems, like buying stations, research and upgrades, are also being filled in now. Ascension is the simplest of them. It has no cost and no check of its own, so I just take the value from each entity's inputAscension and write it with _contexts.game.ReplaceAscension.

I use Replace rather than Add because the ascension component may already exist. Replace sets it either way and fires the change, which is probably what the listeners react to; I still need to confirm that the component is unique and event-flagged. If several inputs arrive in one frame, the last value wins. I also add a Debug.Log line, as the sibling systems do. A test should check that an executing ascension input sets the game's ascension to its value and that a non-executing one is ignored.